The sample-job tests each swap the thread's synchronization context in their constructor and put it back on dispose. That per-test juggling is fragile and duplicates setup that probably belongs elsewhere. The tests should simply take the studio fixture and run their awaits without touching the ambient context themselves.

Right now the SampleJobsTests constructor saves SynchronizationContext.Current into a field, clears the context, and calls GameThreadSyncContext.InstallIfMissing so that the pop-up and chop awaits resume on the game thread. Dispose then restores the saved context. This mutates thread-wide state from inside a test class. If the test runner reuses threads or runs these tests alongside others, a missed restore or a different ordering can leak the game-thread context into unrelated tests. I also think the fixture is probably the right owner of this concern, but I still need to check that StudioFixture or a shared setup installs the game-thread context before the awaits run.

The plan is to cut the constructor down to assigning the fixture, drop the saved-context field, and remove the restore in Dispose. Dispose keeps closing the clip editor, stepping two frames and deleting the temp folder. After that, the tests that await the pop-up and the chop should still finish without deadlocking, and their continuations should still land on the game thread.